Three problems in the undo/redo helper. When a nested change context flushes, a non-mergeable change is measured again when the outermost context is disposed, so the undo history can get a duplicate or stray action. Clearing the undo and redo history does not notify listeners, so bound UI such as undo/redo buttons shows stale state. Wrapping a single item that is not a layout item throws a null reference.

In ProcessChanges, when the nesting level is 1, the outermost context calls _parent.FlushChanges() but leaves _changes intact. The existing comment says this outright: the same sources are measured again when the outermost context is disposed. For a mergeable change that is fine, because the flush on dispose folds into the same undo action. When _changeMergeTimeout equals MinMergeTimeout, though, nothing merges, and the second measurement probably produces a separate action. So I clear _parent._changes right after the flush, and only in that non-mergeable case. Clearing every time would break merging, since the dispose flush needs those sources to finish the action. I am rewriting the comment to match. A test should show that a non-mergeable nested context yields exactly one undo action, and that a mergeable one still merges.

The method that clears _redoActions and _undoActions raises no PropertyChanged, so bindings to NextUndoAction and NextRedoAction go stale. I raise both after clearing, and a test can check that both notifications fire. Separately, isCellReplacement casts firstItem to LayoutDesignItem and dereferences the result, which throws when the single item is some other type. A null-conditional call compared with true treats that case as not a cell replacement.